Forms that are filled from the data service behave wrongly in several ways. When the service answers with a single object carrying a "message", the user never sees that message. Checkboxes and toggle switches bound to a nested column such as "parent.child" are never ticked, and month calendars are not filled at all. Framework images are always fetched from one fixed host instead of the server the app is configured for. The wanted outcome is that service messages appear in a message box, nested bindings fill these controls correctly, and images come from the configured server.

When the response text does not begin with "[", the code checks for an error object with InStr(result, "messaqge"). The word is misspelled, so the check never matches. The error object then falls through to the normal path, and the ShowMessageBox call followed by Exit Sub never runs. I only need to correct the spelling to "message". The rest of that branch already deserializes into an ExpandoObject and reads dt.message.

The binding code for CheckBox and ToggleSwitch splits control.dataColumn on "." and, when UBound(columns) = 1, takes Column1 from dt(0) using columns(0). It then calls CallByName(Column1, control.dataColumn, ...), passing the full dotted string as a member name on the child object. No member has that name, so the lookup cannot work. The child property is columns(1), and that is the name it should use. The calendar branch has the same fault in two places. Its IsDate test looks up the full dotted name on dt(0) instead of on Column1, and SetDate reads the full name from Column1. Both should read columns(1) from Column1. That branch also compares control.Type to "Calendar", while the control is fetched with GetControlMonthCalendar. The type name in the form model is probably "MonthCalendar", so I am changing the comparison to that and will check it against how the model names the type. The else branches handle non-dotted columns by reading control.dataColumn directly from dt(0), which is already correct, so I leave them alone. A path with more than one dot also lands in those else branches. Nested bindings here are one level deep.

The image download builds its URL from a hard-coded host. The app probably already keeps its server base in WebAddress, so I will build the URL as WebAddress & "/images/framework/" plus the image name. I need to confirm that WebAddress does not end with a slash, otherwise the path gets a double slash. The local cache check on Dir("c:\ralmeno\" + fcontrol.image) stays as it is.

For tests, I want three cases. First, a single-object response containing "message" should show the message box and stop filling the form. Second, a checkbox and a toggle bound to "a.b" should be checked exactly when the nested value is "True" and unchecked otherwise. Third, a MonthCalendar bound to a nested date should be set to that date and left alone when the value is not a date. Separately, with a non-default WebAddress, an image not yet cached locally should be requested from that server.